In the cable stiffness dialog, the omega friction value is converted to and from dialog units with the moment unit factor, not the factor for that quantity. It should use its own unit type both when displayed and when read back, so that values stay correct when the model and dialog unit systems differ.

Right now the display code computes sysFact with UnitType.MOMENT for the friction constant and then reuses that same sysFact to write fld_frictionOmg. The handler that parses fld_frictionOmg back into moment_friction_Omg also calls SysFactor with UnitType.MOMENT, this time with the systems swapped (dialog to model). The omega proportional friction is a different physical quantity, so whenever the calculation system is not the dialog system the shown and stored numbers are scaled wrongly. The fix is to get a separate factor from oVar.oMOF_PROP_OMEGA in both places. I keep the direction of each call as it is, model→dialog for display and dialog→model for parsing, so a round trip still gives back the value. The friction constant keeps MOMENT.

A test should open the dialog with a model in g/cm/µs and the user unit system set to SI. It should check that fld_frictionOmg shows M_propOmg scaled by the model→SI factor for unit type 21. After entering a new value and pressing OK, it should check that M_propOmg holds that value scaled by the reverse factor.